Every dialog in the program sets up its own window style, size and OK/Cancel buttons by hand, and the preset editor has drifted from the rest. Its Back and Cancel buttons are wider and placed differently from the OK and Cancel buttons of the tags, options and naming dialogs. I want all of these dialogs to look and behave the same: fixed border, no minimise or maximise, no taskbar entry, centred on the owner, and OK and Cancel the same size at the bottom right. Enter and Esc should still accept and cancel, and future dialogs should be easy to keep consistent.

Right now each form's constructor repeats the same five dialog settings: FixedDialog border, no minimise or maximise box, ShowInTaskbar false, CenterParent and a ClientSize. It also positions its buttons, assigns their DialogResult and sets AcceptButton and CancelButton itself. In PresetEditorForm the buttons carry their DialogResult in their initialisers, and m_btnBack and btnCancel are 90 wide at x 224 and 318. TagsForm, OptionsFormBase and the naming dialog all use 78-wide buttons placed 174 and 90 pixels in from the right edge, 28 high. The copies drift because nothing ties them together.

I'll add one internal static helper in AlnoZa.DialogForms. It takes the form, the client width and height, and the OK and Cancel buttons. It applies the window settings and places the buttons relative to the size, at width − 174 and width − 90, 38 up from the bottom. It wires DialogResult, AcceptButton and CancelButton, and adds both buttons to Controls. I prefer this to a shared dialog base class. OptionsFormBase already has its own hierarchy, and the log or progress-style form has no OK button at all. That form can pass null for both buttons, and the helper returns after the window settings. The null check only looks at the OK button, so callers must pass both or neither.

For the preset editor this means dropping the DialogResult initialisers, the button bounds, the AcceptButton and CancelButton assignments and the buttons from the AddRange call. It also needs the AlnoZa.DialogForms import. Because the helper is internal, I still need to confirm the editor builds into the same assembly. At 420×476 the buttons land at 246 and 330, y 438, 78 wide. btnNew stays at 12, 436, 100, 28, so it sits two pixels higher than its neighbours, which I may want to match. The buttons are now added to Controls before the other controls. Default tab indices probably follow insertion order, so the tab order likely changes and needs a check.

The existing test finds the editor's controls by name, reads m_btnBack.Enabled and clicks AcceptButton or CancelButton. The m_btnBack Name is kept and the helper still adds the button to Controls, so the test should keep working. It should pin that AcceptButton is m_btnBack, that accepting yields OK and that cancelling yields Cancel.